The GameControl methods that touch saved preferences (loading a slot, saving, resetting, unlocking everything) all fetch the scene's GamePrefs object into a local named `gme`. That abbreviation says nothing about what it holds, and it reads like a reference to some "game" object rather than the prefs manager. Likewise, previewOutfit keeps the SnowBoarder object in a local called `crazyBoarder`. These names slow down anyone reading the save/load code. The wanted outcome is descriptive local names that match what each variable holds, with no change in behaviour.

Today loadSlot, SavePrefs, resetAll and unlockAll each call UnityEngine.Object.FindObjectOfType(typeof(GamePrefs)), cast the result to GamePrefs, and store it in a local named `gme`. They then guard on it and call WritePrefs, WriteSlot, ReadPrefs, ResetPrefs or UnlockPrefs. In previewOutfit, GameObject.Find("SnowBoarder") goes into `crazyBoarder`, whose renderer material texture is then set from Resources.Load("outfit" + whichID). The code works. The problem is only that `gme` is cryptic and `crazyBoarder` doesn't match the object name it looks up.

I'll rename `gme` to `gamePrefs` in all four methods and `crazyBoarder` to `snowBoarder`. That mirrors the type name and the scene object name, which is the pattern the code itself points to. I considered pulling the repeated FindObjectOfType lookup into a shared helper or a cached field, since the same line appears four times. But caching changes when the lookup happens, and a GamePrefs object that appears or disappears between calls would behave differently. This is a naming cleanup, so I'll keep each method doing its own lookup exactly as now. Using the lowercase `gamePrefs` as a local next to the `GamePrefs` type is fine in C#, because the cast and typeof references still resolve to the type.

The edge cases stay as they are. When no GamePrefs exists, the if-guard still skips the body. In loadSlot, gameSlot is still assigned only inside that guard, and previewOutfit and previewBoard still run afterwards either way. In SavePrefs the order stays WriteSlot then WritePrefs, and in loadSlot it stays WritePrefs, set slot, WriteSlot, ReadPrefs. I'll keep that ordering untouched, because it probably matters for which slot the prefs land in. The comments in SavePrefs and previewOutfit stay as they are.

All renamed variables are method-local, so nothing outside these methods can refer to them and no other code needs updating. I'll still search the file for any leftover `gme` or `crazyBoarder`. No new test is strictly needed, but a check would be worth having. It should confirm that loading a slot still writes the current prefs, switches gameSlot, and reads the new slot's prefs. It should also confirm that reset and unlock still reach GamePrefs when one is in the scene and are no-ops when none is.